After the app transitions a timesheet at midnight while the driver is clocked in, the timesheet screen can keep showing the wrong clock state and button text. The screen should report clocked in, with a "Clock Out" button, so that drivers see their true duty status after midnight.

In CheckForAndTransitionMidnight the service builds the new midnight timesheet with TransitionNewLog and then publishes ClockinStatusChangeMessage with IsClockedIn. Nothing sets IsClockedIn from that new timesheet first, though, so the message probably carries a stale value. The view model listening for it, and with it ClockInOutButtonText, can then fall out of step with the service. The fix is to set IsClockedIn from whether the new timesheet ends with DutyStatusEnum.OnDuty, treating a null timesheet as clocked out, before publishing. Deriving it there keeps the message consistent with the data that was just written.

A second problem lives in the replace-previous-event path. duplicateEvent may not belong to the current timesheet, for example when it comes from the prior day. Updating it would then change the wrong log. In that case I add a fresh event to the timesheet and upsert it instead. The test creates the timesheet tab view before the transition. It then waits up to 10 for view.IsClockedIn to be true and the button text to read "Clock Out", because the message is handled asynchronously. This pins down that the UI follows the service's new state.